When the game is paused by the OS, progress is not saved. Also, settings volume values are not applied to KickStarter on location load, because it is not yet initialized. Pausing should write a save. Stored music and SFX volumes should reach KickStarter's options once a location loads.

Right now the settings test expects a "KickStarter not initiaized" log when loading 2_LOCATION. That means the stored volumes (0.6 music, 0.9 SFX in PausePanel) never reach KickStarter.options.volumes, because they are pushed before KickStarter exists. I want the volumes applied once KickStarter is available, not skipped with a log line. The test should then check KickStarter.options.volumes[SoundType.Music] equals 0.6 after Load. Where the apply happens probably belongs in the location or pause panel startup code, which still needs a look.

For the pause case, OnApplicationPause(true) should trigger an autosave right away, before the panel shows. The test asserts AutoSave.HasSavedGame() right after sending the message, before Host.Run. So the save must be synchronous inside the handler, not deferred to a later frame.